FogEdgeDetector fills its four diagonal ray directions from the camera's aspect ratio in two places: once at setup when mainCam is present, and again in LateUpdate when the screen size is recalculated. The two copies can drift apart. There should be one place that decides how diagonals follow the aspect ratio, with no change in behavior.

Right now directions[4] through directions[7] are set to (-aspect, 1), (-aspect, -1), (aspect, 1) and (aspect, -1). This happens once during setup, guarded by mainCam != null, and again inside LateUpdate in the branch that recomputes camSize from orthographicSize and aspect. The four lines are identical in both places. If someone changes the diagonal layout in one place and misses the other, the rays cast after a resize will differ from those cast at startup. I'll move the four assignments into a small private method, SetDiagonals, with a short comment that the diagonals follow the camera's aspect ratio, and call it from both places.

The helper reads mainCam directly. Both callers sit in branches that use mainCam: the setup call is under the null check, and the LateUpdate branch already reads mainCam.orthographicSize. So the helper should not need its own null guard, though I'll confirm the LateUpdate path really does check mainCam first. The cardinal directions 0 to 3 stay as they are. Since this is a pure refactor, a test only needs to confirm that after setup and after an aspect change the four diagonal vectors match (±aspect, ±1) in the same index order as before.